The CAD utilities do not build cleanly: the file-level `Bricscad` alias for the application class clashes with the `Bricscad` root namespace. Separately, callers of `SelectObjects` must always pass `singleOnly`, even when they just want an ordinary multi-object selection. Both should work with no extra effort from callers.

At the top of the file, `Bricscad` is an alias for `Bricscad.ApplicationServices.Application`, next to other directives that also start with the `Bricscad` namespace, such as the `Document` alias. An alias at compilation-unit level sits in the same scope as the global `Bricscad` namespace, so the name is ambiguous. I'll move the alias inside `namespace BelviLix.Plugins.CAD.Utils` and point it at `global::Bricscad.ApplicationServices.Application`. Inside the namespace the alias wins for the short `Bricscad.` calls in this file, and `global::` stops the target from resolving back to the alias. Renaming the alias would mean editing every call site, so I'll avoid that.

Other files, like the new jigs and the CLI commands, probably write the fully qualified `Bricscad.ApplicationServices.Application` rather than relying on an alias. I'll also give `singleOnly` in `SelectObjects` a default of `false`, so two-argument calls select many objects. A check should confirm the project builds and that omitting the flag gives a multi-object selection.